Several local variables and parameters in the building, porter and construction code have names that say something false about what they hold. One holds a list of available items but reads like a stack count. One holds an item position but is called a list. One holds a porter action but is called a building action. A building instance is named as if it were a type. These names mislead anyone reading or debugging the hauling and production logic. Rename them so each name matches its content and follows the project's tmp/in prefix conventions, with no change in behaviour.

In the building class, the array passed to Production.CanProduce is named addItemStackCount. It actually pairs each input's item type with its stack count, so it is the list of items available for production, not a count. GetPlacementPositionForItem stores a single BuildingItemPosition from ItemPlacementList.First in listTmp, which is not a list. The porter-dispatch loop builds an NPCPorterAction into buildingAction.

The other classes have the same problem. The porter action passes a transport tuple of building, pickup position and item type around as tmpPath. The construction action names a ProductionProcess tmpHasBuildingMaterial, which sounds like a boolean. Some parameters there carry the tmp prefix, which the project otherwise seems to use for locals, while parameters use "in". FromConfig names a Building instance buildingType.

I'll rename each one to describe its content and follow the prefix convention. That gives tmpAvailableItemList, tmpItemPosition, porterAction, tmpTransport and inTransport, tmpBuildingMaterial and inBuildingMaterial, inItemPosition, and tmpBuilding. These are the only changes; the logic stays as it is. Changing the tuple to a named type, for example, would change the public signature of StartTransportItemToBuilding, and this task is only about naming.

All renamed items are locals or parameters, and C# callers pass arguments by position. So no call sites need updating, unless something uses named arguments, which I should grep for. Because behaviour is unchanged, a test adds little. The existing tests for production checks, porter dispatch and construction progress should still pass as they are.